The FightManager keeps the type of the enemy being fought ("Common", "Unique", "MiniBoss", "Boss") in a field named `eT`. That name tells nothing to someone reading the relic checks, the reward switch, the boss victory path or enemy preparation. Each time you meet it you have to scroll back to StartFight to see what it holds. The same cryptic-name problem shows up elsewhere in the project, for example a short local in the map options code. I want these names made self-explanatory so the fight logic reads clearly. Gameplay must not change at all.

Right now StartFight(string enemyType) copies its argument into a private string field, `eT`, and that field drives a lot of later behaviour. In the enemy-timer path it decides whether the "Small Glass Bell" relic suppresses the special enemy timers: the relic only applies when the enemy is neither "MiniBoss" nor "Boss". The enemy-skills block uses the same test. Frost Troll's interval tweak runs only for "MiniBoss". The victory path checks for "Boss" to set the background colour, set Info.gameResult and possibly unlock the Tooth achievement. Loot is chosen by a switch on the field. Four-Leaf Clover doubles gold only for "Common" or "Unique". PrepareEnemy passes the field to RandomEnemy.GetEnemy and scales boss health and interval by Info.playerKarma when it is a MiniBoss or Boss.

So the field is central, but its two-letter name hides what it holds. Nothing is broken. The problem is readability and maintainability. I want a name that says what the value is and when it is valid. `currentEnemyType` does that. It sets the field apart from the `enemyType` parameter in StartFight, so the assignment stays unambiguous without `this.`. It also makes clear that the value describes the fight in progress.

I considered a bigger change: replacing the string with an enum, or caching "isBoss"-style booleans. The repeated string comparisons suggest it. But GetEnemy takes the string, and other code probably produces these strings too, so switching types would spread across files and could change behaviour if a spelling differs somewhere. I'm keeping this purely a rename so the change is mechanical and easy to review. An enum can come later as its own step. I also won't touch the spacing quirk in the enemy-skills condition, where `==` has no space before it. Reformatting isn't the point here.

The rename has to reach every use: the declaration, the assignment in StartFight, both Small Glass Bell guards, the MiniBoss block, the Boss victory check, the reward switch, the Four-Leaf Clover check, and both uses in PrepareEnemy. The field is private, declared without a modifier, so no other class should reference it. Still, I'll let the compiler confirm that. Unity serialization doesn't apply either, because it's a non-public field without [SerializeField]. No saved scene or prefab data depends on the name.

In the same spirit I'm cleaning up two other spots. In PreGameManager, a local `zero` is used only to assign 0 to Info.playerGold, Info.playerPosition and Info.depth. Writing the literal is clearer. In MapManager.options, `cLN` holds the length of the next map row, Map[Info.depth+1].GetLength(0), and is compared against the current row's length. Calling it `nextRowLength` makes that comparison read naturally. Both are behaviour-neutral.

A test only needs to show that fight behaviour is unchanged. Starting a fight with each enemy type should still select an enemy through GetEnemy with the same string. Bosses and minibosses should still get karma-scaled health and interval. The Small Glass Bell should still be ignored for MiniBoss and Boss. Four-Leaf Clover should still only act on Common and Unique. Beating a Boss should still set Info.gameResult to 1. A compile plus a quick play-through of one common fight and one boss fight covers the rename.